The time-field weapon's active sound fades in and out at a speed that depends on frame rate. During growth and shrink, the weaponActive volume moves by a fixed amount every frame, so on most machines it jumps to full or to silent almost at once instead of ramping smoothly. The fade should follow elapsed time, so it sounds the same at any frame rate.

In the growth loop of TimeFreezer, each frame adds 1 / timefieldExpansionTime to weaponActive.volume. A nearby comment already admits the step is per frame rather than per second. The loop's other values (timeLeft, currentTimestopEnergy, localScale) advance by Time.deltaTime. The shrink loop mirrors this, subtracting the same per-frame amount. At any ordinary frame rate the volume therefore saturates within a few frames. Multiplying the step by Time.deltaTime makes a full growth of timefieldExpansionTime seconds add about 1 in total. It also keeps the fade in step with timeLeft, which drives the scale. Because the shrink phase lasts as long as the growth did, the volume returns to roughly where it started, including when growth is cut short by running out of energy. I am not adding a separate timer, because deltaTime is already what the loop uses. The comment goes away once it no longer applies.

AudioSource.volume is probably clamped to 0–1, so overshooting is harmless. A test should check that the volume after a partial growth is roughly proportional to elapsed time and is not already at 1. Related deltaTime fixes are being made in enemy and camera code at the same time.